Item actions sometimes fail to rebuild when the identity, title or action names change. Different inputs can run together into the same string, for example identity 1 with title "2Move" versus identity 12 with title "Move". Distinct combinations should always be told apart, so that stale actions never stay in place.

The method in ItemActions builds a signature from identity, title and each action's Name, then returns early when it equals _signature. Otherwise it disposes _actions and rebuilds. Right now the pieces are concatenated with string.Empty, so the boundaries vanish. Identity 7 with title "1Move" gives the same prefix as identity 71 with title "Move". Names "Up" and "Down" also collide with a single name "UpDown". In those cases the early return skips a rebuild it needs.

I'll put the unit separator \u001F between every piece, including between identity and title and between the names. That control character will not appear in real titles or action names, so it beats a comma or space, which could. A null identity still becomes an empty string, and an empty action list still ends with the trailing separator after the title. Both stay distinct. The comment's example needs updating to match. A test should show that "Up","Down" and "UpDown" give different signatures and trigger a rebuild, and that identical inputs still skip one.